The loading screen behaviour that waits for storage permission, the intro and the OBB data before opening the main menu has two misleading names. The async operation that loads the "MainMenu" scene is called as if it loaded a game level, and the Android permission callback handler has a misspelled name with a tripled "s". Both make the class harder to read and search. Rename them so the names say what they do and are spelled correctly, with no change to how the loading screen behaves on any platform.

Today the class keeps one AsyncOperation field, gameLevelLoader, and it only ever holds the result of SceneManager.LoadSceneAsync("MainMenu"). It is set in the main init path after SocialServicesController.instance.Init(), and again in the retry path after isErrorLoadingSave is cleared. Each time, allowSceneActivation is set to false at once. Later, OnCoverAnimationComplete sets it back to true, which lets the menu activate. So the name points to a game level when the field only ever loads the menu. menuSceneLoader says what it holds. The handler OnPermisssionCallback is misspelled. It is subscribed to SpectralPermissionGranter.PermissionRequestCallback in Awake on Android, and it is unsubscribed in the check where all the flags line up (isPermissionGranted, isIntroFinished, isObbLoaded, and no save error).

This is a pure rename. The renamed field and handler are private, so no code outside the class can refer to them. What I need to get right is that every use changes together: the declaration, both LoadSceneAsync assignments, both places that set allowSceneActivation to false, and the true assignment in OnCoverAnimationComplete. The subscription and the unsubscription must also name the same method. If they named different methods, the -= would silently do nothing and the handler would stay attached after the menu starts loading. I am keeping the handler's signature, taking a bool named granted, so it still matches the delegate. I am also leaving the order of the subscribe, grant and unsubscribe calls alone. I should still grep the project for the old spelling, in case anything else uses that misspelled name. A Unity event or a message sent by string would not fail at compile time.

There is no new behaviour to test. A compile plus a quick run on Android and in the editor should show the same flow as before: permission request, intro, black cover, then menu activation. The key check is that the permission callback is unsubscribed once loading starts.